The valid-values collection for combo boxes can only be built from a plain combo box or from a matrix combo box column, not from a grid combo box column. Grid combo columns need the same access to their valid values as matrix columns, so they can be filled and queried the same way.

Right now SboComboBoxValidValueCollection takes an SboMatrixComboBoxColumn and reads ValidValues straight off its InternalSboColumnObject. There is no way to build it from a grid column, so a grid combo column cannot expose its valid values through this wrapper. I'll add a constructor overload that takes SboGridComboBoxColumn, which means importing the Grid controls namespace. Grid columns in SAPbouiCOM probably come through as a generic column type, so I cast InternalSboColumnObject to ComboBoxColumn before reading ValidValues.

A shared base type or interface for both column kinds would be tidier, but an overload is the smallest step and keeps the matrix path as it is. The cast throws if a grid column's underlying type isn't actually a combo box, and that is worth noting. A test should check that a grid combo column yields a collection backed by that column's valid values, and that matrix columns still behave as before.